The ship rule classes, ShipBlueprintRules among them, no longer build. Their static imports still point at the Cosmoteer.Ships namespace, where BasicType no longer lives, and their read-only node tables are set up in a form the compiler rejects. The analyzer must compile again without any change to which keys each rule requires.

Today `_required` in ShipBlueprintRules is a `ReadOnlyDictionary<string, Validatable>` built with a target-typed `new()` and index initializers such as `["Material"] = Material.Instance`. That calls the indexer setter on ReadOnlyDictionary, which is not publicly writable, so the code does not compile. The file also uses `using static ObjectText.Analyzer.Cosmoteer.Ships.BasicType`, but BasicType now sits directly under ObjectText.Analyzer. Helpers like `HashSet` and `ID<>` probably resolve through that import, so the old path breaks them as well.

The fix is to fill a plain `Dictionary<string, Validatable>` with the same initializer and pass it to the ReadOnlyDictionary constructor. ReadOnlyDictionary wraps that dictionary without copying it, but nothing else holds a reference to it, so it stays effectively immutable. I'll point the static import at the new namespace, and the same pattern applies to the sibling rule files. A test should check that the static initializer runs without throwing and that `RequiredNodes` holds exactly the five keys, with DrawProhibitedZoneCategories among them.